The file-name dialog has two small readability problems. The default name calls a local-time conversion on a value that is already local time. The key filter compares against a bare 8 for backspace. Both should read clearly, with no change in behaviour.

The constructor fills txtfile with DateTime.Now, converted with ToLocalTime() and formatted as "yyyy-M-d,HH:mm:ss". DateTime.Now already has local kind, so the conversion probably returns the same value and only makes a reader wonder whether UTC is involved. I'll drop the call and leave the format string alone, because the comment relies on that default name passing the OK check unchanged. The key-press filter lets through ASCII letters, digits and Convert.ToChar(8). The 8 needs the comment to explain it.

I'll name the backspace key through the Keys enumeration rather than the number. I keep Convert.ToChar so that the comparison still yields the same character. I'm not replacing it with a '\b' literal, because the enum name says "backspace" more plainly. Nothing else should change here. A test should confirm that the default name keeps its exact format, that backspace still reaches the box, and that punctuation and other keys are still swallowed.